The template design page no longer builds. It pulls in a `Milestone` namespace and calls helpers that the project does not provide: an extension-style `Have()` on read conditions, `Data.ClearData` taking a template, and `Sys.Files.AddTo`. Until it compiles, the design centre can't be deployed. It should build against the project's own helpers and keep its behaviour: restoring a template from backup clears old table data, the data list respects read conditions, and deleting a template folder cleans up afterwards.

The page fails in three places, all inside existing logic. During restore, after `Templets.Update( t )`, it calls `Data.ClearData( gw.curTemplet )` to empty the old table data before it rebuilds fields. In the data list, it tests `tp.ReadConditions.Have()` to decide whether a user without data rights may still see the count. In the cleanup routine, when `unzipPath` is null, meaning a template folder is being deleted, it calls `Sys.Files.AddTo( this.templetFolderId )`. The `using Milestone;` seems to be what brought those names in, so I'll drop it. I'll rewrite each call to use the helpers the rest of the project uses. For restore, that is `Data.ClearObjItem` with the template's ID. For the read-condition test, it is the static `Util.Have(...)`, which matches how the carryover code already calls `Util.Have(co.SyncCarryover)`. For the deletion branch, it is `Comm.CleanUploadedFiles()`.

I'm matching the project's existing helpers rather than adding a shim namespace, so there is one vocabulary across the pages. I still need to check that `ClearObjItem` clears the same tables and rebuilds the attachment and relation tables the comment describes. `CleanUploadedFiles` takes no folder id, so I also need to confirm it really covers the deleted template folder and does not just sweep general uploads. Tests should check three things. After a restore, old rows are gone and the fields are re-marked. A template with `ReadPower == int.MaxValue` and no read conditions still shows its count. Deleting a folder leaves no stray files.